The resource check in GameController compares each stock against a threshold using ternaries that return true or false literals in reverse order. This is awkward to read and easy to misread. It should be rewritten as plain comparisons, with behaviour left exactly as it is.

The method switches on an id from 1 to 6 and picks one of food, wood, stone, ale, gold or metal. For each, it sets res to false when the stock is less than compareTo and to true otherwise. That is the same as asking whether the stock is at least compareTo. Any id outside the cases leaves res at false. Writing the literals inside an inverted ternary forces the reader to flip the condition in their head. Similar inverted patterns elsewhere in the project are being straightened out at the same time.

I'll replace each branch with a direct greater-than-or-equal comparison, keeping the switch, the default false and the return as they are. For the ints the equivalence is exact. If any of these fields is a float, a NaN stock would make the old form return true and the new form return false, so that case shifts. A test should check equality returning true, one below returning false, and an unknown id returning false.